Tests in Quest.Tests that make HTTP calls to the local test site fail or hang on machines where a system or default web proxy is configured. These requests should go straight to the test site, whatever the machine's proxy settings, so the tests pass everywhere.

The detection test builds an HttpWebRequest against m_Site.Url plus the owssvr.dll GetProjSchema path. The SOAP helper posts an envelope through a WebClient with Content-Type and SOAPAction headers. Neither sets a proxy, so both pick up the default one from the machine or config. On a developer or build box behind a corporate proxy, a request to what is probably a local test site gets routed to the proxy. The proxy then can't reach the site, asks for authentication, or adds delay, and the assertions on HttpStatusCode.OK or the SOAP reply fail.

The narrow fix is to set Proxy to null on each request object, which makes it connect directly. A global change to WebRequest.DefaultWebProxy would also work. But it would spill into other tests in the same process, so setting it per request keeps the effect local. Any other test that issues web requests probably needs the same line and should be checked. The existing assertions already show whether the response arrives directly, so no new test is needed.